The team-play test only checks that the team HUD appears. It still dumps its output to a temp file and shows the front UI for no reason. It should also confirm that the player appears among the teammates and that the match ends on time in the team settlement. It must also not interfere with other tests that change the match speed.

Today TeamPlayTests clicks Button-Team, waits, runs "show UI/UIRootFront", clicks again and waits 30. It then writes the output to a file and asserts only "GameUITeam(Clone)". The first click pops up the team rules, and the second one starts the match. So I'm replacing the show with a comment that says so. The file write is debugging residue and goes too.

The test sets MatchServer.GameSpeed, which is static, and resets it to 1 in a finally block. HuntPlayTests does the same, so running them in parallel would let one undo the other's speed-up. Putting both in a shared xUnit collection named "MatchServer.GameSpeed" serializes them. A test should pin down three things: the HUD, the player's own Text-Name "teamster" in the team list, and "TeamSettlement" once the 300-second clock runs out.